The door-action code in HQ.ActionSys still refers to the query class as HQ.EntryControl.Query. That class now lives directly under the HQ namespace, so these references are stale and the project no longer builds. The qualified references should point at the class's current home.

In this file, two methods build a SELECT against actions_doors. One loads DoorCode and the controller address and port. The other loads Descr, RelockDelay, SiteCode and BaseCode. Each declares its variable as HQ.EntryControl.Query and constructs it with an unqualified new Query(mConnMgr, sql, "actions_doors", false). Across the solution, types are being moved out of sub-namespaces into the flat HQ namespace, for example HQ.Comm.Query to HQ.Query and HQ.Polygraphs.Tests to HQ.Tests. The declared type here then names a namespace that probably no longer holds Query, so the declaration and the constructor disagree.

I will change only the declared type to HQ.Query. I keep the full qualification rather than shortening it to Query, to match the surrounding edits. I leave the constructor, the parameters, AddWhereParms, Run and Close as they are. I still need to search the project for any remaining HQ.EntryControl references. The main check is that the project compiles, and that both door lookups still return the same columns for a given primary key.